On the analyzer page's 1–30 scroll bar the arrows are disabled the wrong way around. At 1 the right/down arrow is greyed out, and at 30 the left/up arrow is. The arrow pointing past the end of the range should be the one disabled.

DlgAnalyzerUpdateScrollArrows first re-enables both arrows with EnableScrollBar(…, 2, 0). For nX <= 1 it then passes 2, and for nX >= 30 it passes 1. With the control flag 2, an arrows value of 1 disables left/up and 2 disables right/down, so the two values are swapped. At the minimum the user loses the only arrow that moves away from the end. The fix is to swap the two values and correct the comment to match. The bounds stay the same, and values in between still end with both arrows enabled.

The same swapped pair appears in two more update-arrow routines elsewhere, including Sm3_UpdateScrollArrows. Those need the same swap. The tests currently expect 2 at position 1 and 1 at position 30 on several bars, including the case where an out-of-range entry of 40 is refused. They should pin 1 at the low end, 2 at the high end, and 0 in the middle.